When a fan who had unfollowed a client follows again, the fan's record can end up with a missing or duplicated entry for that client. A returning fan should always have exactly one entry for the client, marked as a current follower, with an updated health status. For a fan with no posts, that status should be Inactivo. Follower counts and health reports depend on this.

In the reactivation branch, where `clientexits.currentFollower` is false, the code first pulls the stored entry from `followed` by value. It then flips the flag, sets `fechaseguido`, and calls `CheckUser` to recompute `fan_healt_status`. Only after that does it push the updated entry. Two things can go wrong here. A by-value pull only removes an exact match of the whole subdocument. If the stored form differs even slightly, for example in DateTime precision, nothing is removed and the push leaves a duplicate. And because the pull runs before the profile lookup, any failure during that lookup probably leaves the fan with no entry at all for this client.

I'll drop the by-value pull. Instead, just before the push, I'll pull with a `PullFilter` on `followed == idclient.info.id`. This removes every stale entry for the client no matter how the stored fields drifted, and it only runs once the new state is ready. The test should bring fan2 back with a profile that has no posts. It should then assert that `followed.Single()` is a current follower and that `fan_healt_status` is `mHealtStatus.Inactivo`. How the no-posts case reaches Inactivo still needs a look in the status code around `edges`.